The music sheet's core editing loop has no automated test. We need one that shows what a player sees when editing: pointing at a cell highlights it and activates the reticle; tapping sets or clears the selected instrument's note, and the cell's colour follows; the Clear button empties every grid; Undo restores what was there, one step per tap; and pointing away deactivates the reticle. Without this, regressions in highlighting, colouring, edit-mode events or multi-grid clear and undo would go unnoticed until someone plays the scene.

The existing tests in MusicalMatesTests check button sprites, such as the action button's active and inactive icon and background. Nothing checks what happens when a player points at a MusicalMatesMusicSheetCell and taps it. That is the main interaction in the scene, and it involves several parts at once: the reticle behaviour, the cell's Highlight child image, the grid model behind each sheet, and the Clear and Undo 3D buttons. I want one scenario that walks through all of them in order. The parts share state, so separate tests would miss the ordering problems.

I'll use two cells on different grids, grid 0 and grid 2, so that Clear and Undo are exercised across grids and not just on the sheet in focus. Pointing at the first cell should switch the reticle sprite to its active form, mark the cell Highlighted, enable its Highlight image, and raise OnEditModeStart exactly once. A tap should store Bass at that position in Grid(0) and turn the cell red. Moving to the second cell should turn off the first cell's highlight. Tapping the second cell repeatedly should toggle its note. It ends up set to Bass and red, after passing through None and gray.

Clear and Undo carry the subtler edge cases. Clear should raise OnEditModeStop. It should reset both cells' Instrument to None and leave every grid, up to MusicalMatesScene.Grids, with no non-zero digit in its serialized form. Using Serialize with a regex lets me check all grids without knowing their size. Undo should bring back both notes at once, so a clear must be one undoable step. A second tap while still on Undo should reverse only the last note edit on grid 2: that cell goes back to None and gray, and grid 0 keeps its Bass. This shows that the history holds several steps in order.

Finally, pointing at the sky should put the reticle back to its inactive sprite. The helpers I rely on, such as Cell, Point, Tap, TapOn, Record and PointAtTheSky, probably already exist in GameTest or this file. I still need to confirm that TapOn points and taps once, because the colour checks after it depend on that.